The KDS main screen shows the bills, but the operator cannot act on them. Tapping a line does nothing, and the buttons in the bottom menu are only coloured, with nothing behind them. Kitchen staff need to select lines and use the bottom menu. Confirm should move the selected lines to their next state, asking first when the station is set to require confirmation. Undo should reverse the last operation. Recipe should show the ingredients of one selected line. Left, right, top and bottom should scroll the bills. Menu should ask for the operator's PIN. A selection should not outlive the lines it refers to.

At the moment `OnCreate` looks up the bills `RecyclerView` into a local variable and builds its horizontal `LinearLayoutManager` inline. That means nothing else in the activity can scroll the list or ask which bill is first visible. The loop over `menuDolne` only sets each button's tint and text colour. `Odswiez` hides the message when a session is active, replaces the adapter data under `Biezace.LockRachunki` and refreshes the sums, and that is all it does. None of the operations the bottom menu advertises are wired up, and the line view holder has no click handler, so nothing can be selected either.

To wire the buttons I plan to build a dictionary from each button's tag to an action, keyed by the `NazwyZTlumaczeniem.Tag…` constants, and attach a click handler in the existing loop wherever the tag matches. I prefer this to looking up each button by id. The layout already lists the buttons, and a tag lookup keeps the set of actions in one place. Every handler first calls `Biezace.ZmienCzasOstatnieKlikniecie()`, so any inactivity logic keyed on the last click sees menu use. Scrolling needs the list and its layout manager, so I am promoting both to fields. `Przewin` takes `FindFirstVisibleItemPosition()`, adds an offset, clamps the result to the valid range and smooth-scrolls there. Top and bottom pass plus or minus `ItemCount`, and the clamp turns that into the first or last bill. When the adapter is empty there is nothing to clamp into, so the method returns early.

Confirm shows a toast when nothing is selected. Otherwise it either asks through an `AlertDialog`, when `CzyPotwierdzenieZatwierdzenia` is set, or goes straight to `OperacjeKDS.WykonajOperacjeNaLinijkach(EnumOperacjeNaLinijce.ZmienStatus)`. Undo shows a toast when `ListaWykonanychOperacji` is empty. Otherwise it calls `OperacjeKDS.CofnijOperacje()` and then `Watek.Singleton.StopWaitingFull()`, so the screen re-reads the data right away instead of waiting for the next cycle. Recipe copies the selection under its lock and insists on exactly one line. Zero lines and several lines each get their own message. `PobierzRecepture` probably leaves the previous list in place when the article has no recipe, so I reset `Biezace.RecepturaLista` before calling it. The `Receptura` class needs name, quantity and unit properties for the dialog text. Menu opens `PinEntryFragment`, so the activity implements its listener. A wrong PIN gets a toast. A correct PIN does nothing yet, because there is no settings screen to open.

`Odswiez` also has to prune the selection. After new data arrives, I collect the `DSL_ID`s still on screen and remove any other selected IDs. Otherwise Confirm could act on lines that have already left the display. I nest that inside the existing `LockRachunki` block and take the list's own lock, which is the same lock the view holder uses.

Several other files have to change with this. The line view holder gets a click handler that toggles the selection through its style helper. Its bind step re-applies the selected look from `ListaZaznaczonychIDLinijek`. The style helper has to clear `BackgroundTintList` when a line is unselected, so the highlight really goes away. `WybranyTypOperacji` becomes the last state of this KDS, `MaksymalnyTypLinijki`, instead of a settable value. That target state is the one lines take when operation types do not advance one step at a time.

A test should drive the real screen against a seeded database. Tapping ZATWIERDZ with nothing selected has to show "Żaden element nie jest zaznaczony" and leave every line state unchanged. The test should then select lines, confirm through the dialog and check the new states and the message to the waiter. It should also check that COFNIJ restores the states and that RECEPTURA lists the ingredients of Pizza Capri. A wrong PIN has to produce an error toast. Finally, the row tint should reflect the current selection.